Several methods in the prism calculation code allocate a fresh four-element double array for each side-board dimension, then throw it away at once when the variable is reassigned to the array cast from the output object at the given index. Examples are the method computing the return-side kerf and NadmerkyBokTam/NadmerkyBokZpet. This wastes allocations on every call and makes readers wonder whether the fixed size of four matters. The wanted outcome is cleaner code that does exactly what it does today, without the dead allocations.

Right now each of these methods does the same thing for delka_bok_tam, delka_bok_zpet, sirka_bok_tam and sirka_bok_zpet. It declares the local as new double[4] and on the next line replaces it with (double[]) v.something[index]. The first array is never read. It is garbage the moment the cast result is assigned. No copy is made either, so the local already aliases the array stored in vystup_prizma. Any idea that the new double[4] protected the stored data is wrong.

The fix is to fold each pair into a single declaration initialised straight from the cast. I am not switching to a copy, or to a guard that checks the length is four. Either would change behaviour, and the loops already index 0 to 3 exactly as before. If a stored array were shorter, or the entry were null, the old code would fail at the same point anyway, since the placeholder array was discarded first. So edge cases behave identically. The same pattern sits in the report and printing code in PV2004 and in the XML export in VeltaLia, and I am cleaning those up in the same way. One spot in PV2004 still keeps the st1 pre-allocation, and I should probably take another look at it for consistency. Other occurrences across the project may need a search.

A test only needs to check that the results do not change. NadmerkyBokTam, NadmerkyBokZpet and the kerf computation should return the same values for a vystup_prizma whose side arrays mix zero and positive widths. The exported XML should also stay byte-identical.